When the custom favourites change, the main window saves them and then replaces its favourites manager with a freshly loaded object. It has to re-register itself on that object, which may no longer be the shared manager. Favourites should reload in place, keeping one shared manager and the window's subscription.

Today the window gets the manager from FavoritesManager.getInstance() on the first menu rebuild, guarded by the null check, and sets its Callback to itself. When favourites change, the handler rebuilds the menus, calls Save(), assigns favoritesManager = FavoritesManager.Load(), and sets Callback again. Load probably builds a new object, not the shared _instance. If so, the window ends up holding a different manager from what getInstance() returns elsewhere, and the old shared object keeps stale SaveGames. The window also has to know to re-subscribe after each swap.

I'd rather not keep the window poking at Callback and swapping references. Instead I'll give the manager named operations the window uses: CreateInstance, AddSubscriberToChangeFavoritesAlert, GetSaveGame (wrapping GetCurrentSaveFavorites), and LoadFavoritesFromFileOnMemory. The last one saves, copies SaveGames from a fresh Load(), and sets _instance back to this. The object, its subscriber and the shared reference then all stay the same. The null guard remains, so the window still subscribes only once. A test should check three things after a reload: getInstance() returns the window's manager, Callback is still the window, and SaveGames matches what is on disk.